The shader-loading code and its neighbours use bare magic numbers: 48 as a byte count, 142 and 48 as Unity class IDs, and 10000f as the vanilla radius. These are easy to misread and to keep in sync. Give each a single named meaning that the readers share, without changing behaviour.

Right now the loader reads a 48-byte prefix to learn where the metadata ends, looks up the single object of class 142 to get the bundle container, and rejects targets whose ClassId is not 48. The shader-from-file path also calls GetSingle(48). That one literal, 48, means two unrelated things here: a header length and a shader class ID. SerializedFile's parser separately resets its position to 48 to skip past the header. Meanwhile PoleShaders sets its initial radii to 10000f and compares the radius against 10000f in one place. Nothing is wrong at runtime, but nothing ties these copies together, and the double meaning of 48 invites mistakes.

I'll put HeaderSize, AssetBundleClassId and ShaderClassId on SerializedFile, since it owns the format, and VanillaRadius on ShaderPatcher. I keep the values as they are so behaviour stays identical. The parser's reset to HeaderSize must match the prefix size the loader reads. A test should check that parsing and shader lookup give the same results as before, and that a non-shader target still throws.